The quad mesh that DPStaticImage builds has wrong tangents: every vertex gets (1,1,1,1), which is not a unit vector along the surface. Normal-mapped or lit shaders then shade the image incorrectly. Each vertex should carry a proper tangent so lighting looks correct.

Right now the mesh setup in DPStaticImage fills all four tangents with (1,1,1,1). A tangent should be a unit direction that lies in the surface and follows the U texture axis, with the w component giving the bitangent's handedness. The current value is not normalized, points partly out of the plane, and carries a w of +1. Any shader that builds a tangent-space basis from it gets a skewed frame, so normal maps and anisotropic lighting look wrong. The uv layout gives the U axis; uv[3] is (1,1), and the rest of that layout still needs a look.

The fix is to give every vertex the tangent (1,0,0,-1), a unit vector along local X, assuming U increases with x on this quad. The -1 handedness is the usual Unity convention for a flat quad, but I should check it against the normals this method assigns. I am not calling Mesh.RecalculateTangents, because for a static four-vertex quad a constant tangent is simpler and fully predictable. A test should build the mesh and check that each tangent has unit xyz length, is perpendicular to its normal, and has w equal to -1.